Skip Counting by 3s and the fixed-length number counting tests (15, 20 and 24) get no compiled results in the results service. Only forward, backward and the new forward counting do. A second list of tests also leaves out Functional Sit-to-Stand V1 and the neuromotor tests, so their results are missed. All of these tests should be picked up and reported like their siblings.

Today the compile step calls CompileNumberCounting only for NumberCountingForward, NumberCountingBackward and NumberCountingForward_New. So SkipCountingBy3s, NumberCounting15, NumberCounting20 and NumberCounting24 never reach allTestResults. The IsNumberCounting extension is being widened to cover all seven counting tests, so they are treated as one family elsewhere. The compile list here has to match. I add one CompileNumberCounting call per missing test, the same way the existing ones are written. Looping over a filtered test set would be a bigger rewrite, and the ordering of the existing explicit calls probably matters to consumers.

The later filter chains checks such as IsCobaltHeadRotation, IsFunctionalSquat, IntelligentWalking and HeelToToeTandem. It leaves out FunctionalSitToStandV1 and anything matching IsNeuromotor, so those results get dropped. I add both there. CompileNumberCounting should still be checked to make sure it handles the fixed-length variants without special-casing. A test should confirm that each of the four new counting tests, the sit-to-stand test and one neuromotor test appear in the compiled output.